When an asset bundle for a comic cannot be opened, the comic system throws exceptions instead of carrying on. A missing sound-effect or BGM bundle breaks loading, both in game and in the editor path. A missing image or sound bundle breaks unloading. A BGM bundle without a sound table also fails. Separately, opening a comic before the manager has been created never builds the page prefab, so reading the comic fails. A missing bundle should be logged and skipped, with the rest of the comic still loading and playing, and opening a comic should work on first use.

The loaders in ComicMgr assume every bundle they touch exists. In the async load, a null entry in ComicSEAB is logged with "AssetBundle Null!!", but the loop then still calls Mgr.Loader.LoadAudioClip on it. LoadStart_FromEditer does not check at all: its SE loop passes each ComicSEAB entry straight to LoadAudioClip. Its BGM branch feeds the result of GetAssetBundle into LoadBGM unchecked, and then writes bgm.sound_table.Title. The summary comment on that method even admits it skips the null bundle check before the BGM load. The unload coroutine calls Unload on every ComicImageAB and ComicSEAB entry, so a slot that never opened throws there as well.

The fix is the same at each of these points: skip the null slot and carry on with the next one. In the async SE loop this means a continue after the existing log. In the editor SE loop it is a plain skip, and in the unload loops each Unload call gets a guard. The per-frame time check after each Unload still runs, so yielding behaviour does not change. For the editor BGM branch I log the bundle path with " Null!!" and continue, so that file gets no BGM object and nothing is added to MgrBGMList for it. I also guard the Title assignment. An intro/loop bundle loads without a sound table, so sound_table can be null even when the bundle itself is fine, and such a BGM simply keeps no title. The method's summary comment should drop the sentence about the missing null check.

Open has a separate bug. Create is an IEnumerator, so calling Create() without iterating it runs none of its body. IsCreate stays false and ScriptPagePrefab is never built before ReadComic needs it. I could use StartCoroutine, but Open returns a bool synchronously, and the prefab has to exist before it returns. So I drain the enumerator in place with a MoveNext loop. One caveat still needs a look: if Create yields a nested enumerator or a wait object, draining it this way runs only the outer body and not the nested one. I should check that Create only yields null or frame breaks.

There are edge cases to watch. Every SE bundle slot could be null, in which case the SE is simply never found. A null bundle in the editor BGM branch leaves that BGMList entry's BGMData unset, so whatever reads it later probably needs a null check and should be looked over. The rest of each loop body has to stay reachable for the valid slots, which the continues preserve.

A test should delete the comic image bundle from a copied project and start a race. It should check that the opening script still starts and that cut-in FVT 1 is still found. It should also check that the log has no "Exception". Companion script tests can build their ScriptLine from ScriptPagePrefab, which depends on Create having actually run.